The param logger view content subscribes to the app-wide language-changed event and to the change history's changed event in its constructor, and it never lets go of them. When the view is unloaded (closed, or swapped out of its host), it keeps reacting to language switches and history updates. It also stays reachable from long-lived objects, so it leaks. It should stop listening while unloaded and resume correctly, with up-to-date texts, when it is shown again. Separately, locating an entry index must not throw when there is no match.

In the constructor the control hooks `App.MyLanguageHandler.LanguageChanged` and `currentChangeHistory.ChangeHistoryChanged` (wired to `CurrentDataLogger_DataLoggerChanged`), and nothing ever unhooks them. The language handler lives on `App`, so it probably outlives any single view and holds a strong reference to each view instance. The history probably outlives the view as well. So an unloaded view keeps rebuilding its data table through `FillDataTable` and `UpdateContent`, and it is never collected. I attach to the control's `Loaded` and `Unloaded` events alongside the existing constructor wiring. On unload I detach both handlers with `-=`. I deliberately leave the constructor subscriptions in place rather than moving them into `Loaded`. A WPF control can receive `Loaded` more than once, and subscribing there unconditionally would double-subscribe on the first load. A flag, `m_bHandlersDetached`, records that unload ran, and `Loaded` only resubscribes when it is set.

When I reattach, the view may have missed a language switch while it was detached. So after resubscribing I call `ParamLoggerViewContent_LanguageChanged(this, null)` once to refresh the texts. I should check that that handler tolerates a null argument. `SelectedCellsChanged` on the view's own grid does not need this treatment, because it does not root the view from outside.

Unrelated but nearby: the index lookup projects matching entries to nullable ints, then calls `.First()` and checks the result against null. With no match, `First` throws before that check ever runs. `FirstOrDefault` on `int?` yields null, which makes the existing null branch reachable. Tests should pin down that unload followed by a language change does not touch the view. They should also check that reload resubscribes exactly once and refreshes the texts, and that a missing entry ID takes the null path instead of throwing.